A DALI-2 gateway whose unit reports firmware (for example 5.0.4) but has no config version stored with it yet does not get its line data. Its lines should load and serialise just as they do when a config version is stored: line B's scene trigger maps should come back out as line object properties with the right group address. Today, gateways in this state silently lose their line configuration.

The equality operator on ConfigVersion is written as `left is { } && left.Equals(right)`. When the left side is null it returns false even if the right side is also null, so `configVersion == null` is false for a missing version and `!=` is true. The gateway parameters here carry "null" for configVersion, so the stored version is probably null. Any code that checks the stored version against null, probably to decide whether to fall back to the firmware-derived version, therefore takes the wrong branch. The line attributes for the gateway are then likely skipped or misread, and the dictionary for line 1 does not come back with the expected entries.

I could change each call site to `is null`, but the operator itself is wrong, and other comparisons probably depend on it. I will make `==` return true when both sides are null, false when only one is, and defer to Equals otherwise. `!=` already negates `==`, and Equals already rejects a null argument, so nothing else in the type needs to change. The test builds the gateway from attributes: Version 5.0.4, configVersion "null", and line B holding scene trigger maps 1 to 17 with triggerGroup 255. It then serialises everything and asserts that object property 65 on line 1 has GroupAddress 255, which pins down the firmware-but-no-stored-version path.